The criteria panel misbehaves in several ways. With an info criterion present, the standard-deviation function text comes out malformed: a stray "+ " after an opening parenthesis, or no parenthesised terms when info is the only line left. Answering No to the criteria-type warning still changes the manager. Emptying the TopN box shows an error, sometimes twice. Choosing a new signed lead leaves follows stored that the list no longer shows. Every list redraw leaks a brush. The function should stay well-formed, and each control should only change what the user sees.

In the function builder, each term is joined with "+ " unless stdFunction equals exactly "( ". The info case prepends "( 1 - info ) * " to whatever has been built. If info comes before any term, stdFunction becomes "( 1 - info ) * " with no opening parenthesis, and the next term is appended after a "+ ". If info comes after the "( " was opened but before a term, the string becomes "( 1 - info ) * ( ". That no longer equals "( ", so the next term gets a leading "+ ". The guard really asks whether the terms' parenthesis is still empty, so I am changing all four copies of the test to EndsWith("( "). I am keeping the separate checks and not building a list of terms, to keep the edit small. The info case will also open "( " itself when stdFunction is empty, so the factor always multiplies a parenthesised group.

That leaves the case where info is the only counted line, for example after removing prob_t. The group would then be empty. Inside the numEquations > 0 branch I am opening the parenthesis if needed and writing "1 " when it ends in "( ", since an empty product of terms should stand for 1. The closing parenthesis, the numPass prefix and the automatic info factor are added further on, and the IndexOf test should still stop info being added twice. A test should pin the exact text after removing the first of "prob_t ASC " and "info == 0": "( numPass / 2 ) * ( 1 - info ) * ( 1 )". When numEquations is 0, the function still stays empty.

For the type combo, the No path clears changeTypeWarning, resets SelectedIndex and sets the flag again. Resetting the index fires the handler again. The flag only skips the question, so the rest of the handler probably still runs and replaces the manager, which is exactly what the user declined. Detaching comboBoxCriteriaType_SelectedIndexChanged around the reset, then reattaching it, stops both the question and the manager change. I will update the comment to say this.

The TopN text handler parses on every change. An empty box throws in Int32.Parse, so the user sees an error just for deleting the old number. The catch then clears the box, which makes the text empty again and fires the handler a second time. Returning early on empty text fixes both problems. Text that is not a number still shows the error and clears the box.

When the signed lead changes, the follow list is cleared and refilled without the new lead, so no follow is selected. But criteria.SignFollow keeps its old entries, possibly including the new lead itself. Calling listBoxSignedFollow_SelectedIndexChanged(null, null) after refilling takes SignFollow from the list again, which is empty. The follow handler still needs a look to confirm it does not use sender or e. The test should select the first follow, make it the lead, and then check that SignLead has changed and that both the follow list's selection and SignFollow are empty.

Finally, the owner-draw routine creates a new SolidBrush on every item paint and never disposes it. SystemBrushes.WindowText and SystemBrushes.HighlightText are shared, so nothing is allocated per paint. I need to check that the rest of the draw method never disposes br, because disposing a system brush throws.